There is no way yet to actually visit another player's island. The visiting-islands manager only supplies read-only island prefabs. Picking a player from the online list should put the world map into visiting mode and show that player's name and stats on the main screen. The visit should also be remembered among the islands seen. There should be a way to end the visit and return to the player's own island.

Today PELNEZAVisitingIslandsManager only keeps readOnlyIslandPrefabs and appends a prefab to that array when asked for one. Nothing connects a VisitingPlayer from the server list to a visit. WorldMapController is gaining InVisitingMode, SetWorldMapInVisitingMode and SetWorldMapInNormalMode, and SetWorldMapInVisitingMode raises the visibility event with the visiting flag. So the manager is the natural single entry point that ties the map, the HUD and storage together. Otherwise each popup would call all three itself. I will add Visit(player). It builds a VisitingIsland from the player's Island and InstallUuid, with a JSONObject holding the name. It stores visited.ToStorage() under the InstallUuid in a "VisitedIslands" dictionary with Forever lifecycle, so the record outlives a single game. Then it switches the map into visiting mode and calls HUDState.StartVisiting with name, score, population, level and votes. StopVisiting returns the map to normal mode and hides it over PELNEZAIslandsManager's CurrentIsland.

Edge cases follow from this. The HUD is found with FindObjectOfType and may be absent, so I guard against null. The player's Island may be None when the server string does not parse, and I still need to check what VisitingIsland does with that. Keying by InstallUuid means a repeat visit overwrites the earlier record. A test should pin down three things: the storage entry after Visit, InVisitingMode and VisitingPlayer on the controller, and their reset after StopVisiting.